The form symmetry command has no test checking that a plane picked in the viewport becomes the body's mirror plane. We need coverage that, after running the command on a body and picking a work plane, the request sent to the kernel carries that plane's origin and normal and reports a mirror plane. This guards a user-visible workflow against silent regressions in how picks are turned into symmetry requests.

The body modification command tests already pin down behaviour such as planarize, where the request's plane normal, fit-plane flag and action type are asserted. Form symmetry has no equivalent check. I want a test that adds an Alias body, builds a FreewayWorkPlane on mComponent from a BoundedPlane at (2,0,0) with normal along X, runs Commands.FormSymmetryCommand and picks that plane at the same point. It then takes the last FIFormSymmetryRequest from mDoc.ProcessedRequests and asserts that its processed data is a single FISetPlaneData. The origin x should equal 2.0 to nine decimal places, the normal should be parallel to kAxisX within Tol.defaultTol, and HasMirrorPlane should be true. Using Single makes the test fail if the command emits extra data, and checking parallel rather than equal allows either normal direction.

Picking a work plane probably needs a path from the sheet back to the owning component. The fixture currently sets a scene, camera and graphics factory on Sheet3D but no Model. So I give the sheet a Model whose ComponentDefinition is mComponent and whose ComponentInstance has mComponent as its child. That should leave the existing tests unaffected, although I still need to run them to confirm. No production code changes are needed for this. If the new test fails, that points to a real bug in the command and is not a test problem.